The security-policy cmdlet for virtual switches and port groups contains several locals that are assigned once and then used or returned on the next line. There is a `vnetService` copy of `client.VirtualNetworkService`, a `targetDescription` string in both `GetTargetDescription` overloads, and an `actionMessage` from `GetConfirmMessage`. There is also a service-namespace `using` that exists only to support one of these. They add noise without adding meaning. I want them gone so the code reads directly, with the same behaviour: same calls, same arguments, same messages. This matches a cleanup running across the other cmdlets.

In the switch branch, the code reads `client.VirtualNetworkService` into a local `vnetService` and immediately calls `SetVirtualSwitchSecurityPolicy` on it. The port-group branch does the same before calling `SetVirtualPortgroupSecurityPolicy`. Each `GetTargetDescription` overload builds a string with `string.Format` into `targetDescription` and returns it. The confirm-message helper stores `GetConfirmMessage(modifiedProperties.ToArray())` in `actionMessage` and returns that. None of these locals is read more than once or given a meaningful name. The only reason `using ...Interop.V1.Service` is there is the explicit `VirtualNetworkService` type on those two declarations.

I'll inline each one. The service call becomes `client.VirtualNetworkService.SetVirtual...SecurityPolicy(...)`, and the formatting and confirm helpers return their expressions directly. Once the typed locals are gone, the Service namespace import has no users in this file, so I drop it. I considered switching the locals to `var` and keeping the import, but that leaves the redundancy in place. The same pattern is being removed elsewhere: a thrown `CreateClientSideException`, `ShouldProcess(vm.Name, ...)`, and `ViCoreServiceFactory.ViCoreService.SetVIToolkitConfiguration`. Inlining keeps the style consistent.

The property getter is still read once per call, inside the same `try`, so any exception it throws is still caught where it was before. Argument order and the nullable conditionals for `_allowPromiscuous` and `_forgedTransmits` are untouched. The format strings "SecurityPolicy of Virtual PortGroup: '{0}'" and "SecurityPolicy of Virtual Switch: '{0}'" stay exactly as they are. The port-group overload is an instance method and the switch overload is static; I'm leaving that asymmetry alone. Before removing the import, I should check that nothing else in the file uses a type from that namespace, otherwise the build will break.

No new behaviour needs testing, but existing tests should still pass. They should pin down the `-WhatIf`/`ShouldProcess` target text for both switch and port group, the confirm message when the inherited flags are added to `modifiedProperties`, and that the right service method receives null for parameters that weren't specified. A clean compile confirms the import removal was safe.